The scene setup is out of step with the game. In the main menu, a separate "CameraFOVManager" object carries its own camera with a fixed orthographic size. There is also a top-level "UIViewport" camera whose corners sit at fixed world positions. Neither matches the game. The FOV manager should act on the main menu's main camera. The UI viewport belongs to the level-select diary: it should move with the diary panel as it slides in and out. Today the diary also spawns at its resting position instead of off-screen below. Tests that follow the game need this structure to match.

Right now MainMenu builds a main camera and then adds a second GameObject named "CameraFOVManager". That object has its own Camera with orthographicSize 1 and the CameraFOVManager component. MainMenu also creates a free-standing "UIViewport" with a Camera and a UIViewport component. Its sourceCamera is the main camera, and its topLeft and bottomRight children sit at world positions (-320, 180) and (320, -180). So the FOV manager drives a camera nobody renders with, and the viewport sits in the wrong scene, pinned in world space.

I'll attach CameraFOVManager straight onto the main menu's main camera and drop the extra object. The viewport moves into LevelSelect as a child of the diary. LevelSelect will keep a reference to its main camera for sourceCamera. The topLeft and bottomRight markers become children of the diary with the same offsets, set as localPosition, so the viewport rect follows the diary's TweenPosition.

The diary tween's from value is (0, -800, 0). I'll also assign that same value to the diary's transform localPosition, so the panel starts hidden below the screen rather than at the origin. That also matters for the viewport: before the panel opens, its rect should be pushed off the bottom of the screen. I considered keeping the corners at the root and letting UIViewport chase the diary some other way. Parenting them is simpler and uses the transform hierarchy the panel already animates.

Tests have to look up the camera under its new path, "Diary/UIViewport", and it only exists after moving to level select. They should pin down three things. While the diary is hidden, the viewport rect's y is negative. After ShowDiaryPanel settles, the rect is (0.25, 0.25, 0.5, 0.5) with orthographicSize 0.5. HideDiaryPanel should then run cleanly. Anything that looked up a "CameraFOVManager" object by name now needs a look, since that object is gone. The tablet-camera-size assertion against it will probably go or move to the main camera. The player's screen override and camera dump help drive those checks.